In the DataWriter sample, the loop that fills the write-speed combo box uses the cryptic local names `b` and `iCalc`. These obscure what each value is and mislead readers about types. The code should be easier to follow as sample code without changing what the list shows.

The loop walks the device's write speeds by index. For each one it fetches the raw value with `_device.GetWriteSpeedValue(i)` into a `uint` named `b`. It converts that with `CalculateDisplaySpeed` into a `double` named `iCalc`. It formats the double as "{0:N1}x" and adds a `ValuePair` of the label and the raw value to `cboWriteSpeed`. The names work against the reader. `b` says nothing about what the value is, and the `i` prefix on `iCalc` suggests an integer, even though the variable is a double and sits next to the short loop counter `i`. In a sample meant for people to copy, that matters.

I'll rename the locals to `uSpeed` and `dDisplaySpeed`, in the same type-prefix style as `sSpeed` and `iCount`. I won't restructure the loop or inline the calls, because this is purely about readability. The behaviour stays the same: the same calls, the same format string, and the same pair added to the combo box. Since the names are local, nothing else needs updating. The only thing to confirm is that the sample still builds and the combo box lists the same entries.